The invoice line business object, and the invoice object alongside it, keep all of their database-mapped state in private fields. A class that derives from them cannot read or set values such as code, price, quantity, tax rate or the invoice and position keys. It can only go through the public members, which may not expose everything or may add logic it does not want. We want subclasses to be able to work with these mapped values directly, so that the objects can be specialised without copying the mapping or editing the base classes.

Right now every field on the line that carries a Key, Column or VirtualColumn attribute is private. That covers id and invoiceId (the composite key), code, description, discount, price, quantity, tax fields, totals, unit of measure, purchase order references and the rest. The only way into them from outside the class is through whatever public members exist. A derived line type has no way to seed or inspect the raw persisted values. The invoice class has the same shape, so I will treat both together, along with the other business objects that follow the same pattern.

The simplest fix is to widen the access on the mapped fields from private to protected. I considered adding protected accessor properties for each field instead. That doubles the surface and risks drifting from the attribute-decorated fields the mapper actually reads. Internal would not help derived types living in other assemblies. I am deliberately leaving attributes and invoice private. They are not mapped columns and are probably lazily loaded behind properties, and handing subclasses raw access to them invites bypassing that loading.

One thing needs a look. The mapper probably discovers these fields by reflection. When it reflects over a derived type, private base fields are not returned for that type, but protected ones are. So making the fields protected may change which fields the mapper sees on subclasses. I need to check that it does not pick up the same column twice or fail on inherited members. There is also an oddity to keep in mind: both id (Key) and invoicePosition (VirtualColumn) map to "Position". Both will now be visible to subclasses, and a subclass writing invoicePosition could blur the rule that zero means "never saved".

Tests should pin down three things. A subclass can read and assign the mapped fields. Loading a derived line or invoice through the mapper fills the same values as loading the base type. Saving a derived instance round-trips the key, the position and the computed virtual columns without errors from duplicate column detection.